Some enums have several names for the same value. `MetaModelGridFieldType.None` actually means the overview layout, and `EntityPermission` has `NoAccess`, `All` and similar duplicates. This makes callers misleading. Each meaning should have one clear name, and every caller should use it, with behaviour unchanged.

In this view model, `ListViewFieldInfos` is filled by asking the meta model for `MetaModelGridFieldType.List`. The permission filter drops objects whose `Permission` equals `EntityPermission.NoAccess`. Both are just second names: `List` equals `ListviewField` and `NoAccess` equals `None`. The worst case is `MetaModelGridFieldType.None`, which reads as "no fields" but equals `OverviewField`. These aliases also make `ToString` and debugger output give whichever name the runtime picks. I am removing the aliases rather than marking them obsolete, so the compiler finds every remaining use.

Here I switch to `ListviewField` and `EntityPermission.None`. The numeric values are identical, so behaviour does not change. The grid builder, the entity selection code and the security row need the same renames, and the other callers still need a look. A test should check two things: the filter excludes only `None`-permission objects and keeps the rest, and the list view still gets the listview field infos.